The printer settings UI test types a private-network address, 192.168.1.50, as the valid printer IP and 192.168.1.x as the invalid one. The test should use loopback-style values instead, so it doesn't look like a real device on someone's LAN. The validation behaviour it checks must stay the same.

Right now the test opens the launcher, goes to the second pager page, and picks spinner entry 5. It types "192.168.1.50" into printerNetworkAddress and then overwrites it with "192.168.1.x". After typing "abc" into printWidth, it asserts the "Invalid IP address." and "Print width must be a number." errors. Finally it switches the spinner away and back, and checks that the field still shows the last valid address. That last check suggests the app keeps the last valid value rather than the invalid text, though I'd want to confirm that in the settings code.

I'll swap in 127.0.0.1 and 127.0.0.x and keep the same structure. The invalid value still differs from the valid one only in its last octet being non-numeric, so it tests the same validator path. The restored-value assertion has to match the new valid address exactly. The error message strings stay untouched. Other tests or fixtures that use the 192.168 address probably need the same substitution.